The Defend map's test scene has no team bases. Every other map gets both bases, each with its trigger, fireworks, team spawn, aircraft carrier and runway spawn. Defend gets only the bot spawn spots. As a result, nothing that depends on a base can be exercised on Defend. Defend should get both team bases like the other maps. They must not stand north, because Defend's rescue jets fly away north over where the blue carrier would normally be. The other maps and the bot spawn spots used by BotManager should stay as they are.

Today `buildMapBase` calls `baseTeam` for blue at (0, 0, 400) and red at (0, 0, -400). It passes a flag that is false only when `name` equals `defendMap`. `baseTeam` first creates the `BotSpawn-<team>` object at z 140 for red or -260 for blue, facing back or forward. If the flag is false, it returns that transform at once, so Defend never gets a `BaseTeam-*` object, carrier or `spawnPos`. The base was skipped only because a blue carrier at z 400 would sit in the path of the northbound rescue jets.

The simplest fix is to move the bases rather than drop them. On Defend I place blue at (400, 0, 0) and red at its mirror, (-400, 0, 0), so the bases stand east and west, clear of the jets. Other maps keep (0, 0, 400) and its mirror. Writing red as the negation of blue keeps the two symmetric in one place.

The facing is computed as `LookRotation(-pos.normalized)`, so an east or west base still points at the centre without extra work. The carrier's `spawnPos` offset is local, so it rotates with the base. I should still check that the runway spawn on an east/west carrier does not aim a launch across the jets' route.

With the base always built, the boolean flag goes away. `baseTeam` takes the `BotManager` instead, and whatever in its body needs the manager should be checked. I move the bot spawn creation after the base construction, just before the return, with the same positions and rotations as now. That keeps BotManager's spots 200 units ahead of the client's start, independent of where the bases stand. I'll keep the comment about the client's team spot and drop the one saying Defend has the spot only.

A test should build the Defend map and check four things:
- `BaseTeam-blue` and `BaseTeam-red` exist at x 400 and -400 on the ground plane.
- Each base faces the origin.
- Each has its `spawnPos`.
- `BotSpawn-red` and `BotSpawn-blue` are still at z 140 and -260, and they are what `redSpawnTF` and `blueSpawnTF` point to.

A second case should confirm that another map still puts its bases at z 400 and -400.